The link handlers and hover handlers in the sidebar's about/links code carry clutter that makes them harder to read than they need to be. Each "visit" method wraps its thread lambda in a redundant explicit delegate cast. The mouse-enter and mouse-leave handlers keep a throwaway local, typed as a plain DependencyObject and confusingly named Border, only to cast it straight back. Please tidy these so they read cleanly. Behaviour must not change: links still open on a background thread with failures ignored, and the hover tint still lands on the surrounding border.

Right now VisitEmail, VisitFacebook, VisitWebsite and VisitPaypal each build a new Thread from a lambda wrapped in an explicit ThreadStart cast. Each lambda calls Process.Start with UseShellExecute set, inside an empty catch, and the thread is marked IsBackground before Start. The mouse handlers take the sender as an Image and ask VisualTreeHelper.GetParent for its visual parent. They store that in a DependencyObject local called Border and then cast it to Border to set BorderBrush, using a BrushConverter string: #FFCFDCF0 on enter, #FFF on leave.

None of this is broken, it is just noisy. The ThreadStart cast is there to settle overload resolution, but a parameterless lambda cannot convert to ParameterizedThreadStart, which takes one argument. So the compiler already picks the ThreadStart constructor, and the cast and its extra parentheses can go. The local in the hover handlers is worse than redundant. It shares a name with the Border type, so the line that casts it reads like a cast of a type to itself. Inlining the GetParent call into the cast removes the ambiguity and costs nothing, because the value is used once.

I considered a bigger refactor: pulling the four visit methods into one helper that takes a URL, or caching the two brushes instead of converting strings on every hover. Both would be reasonable, but they change structure rather than just tidying. I'm keeping this to a like-for-like cleanup. The URLs, colour strings, IsBackground flag and swallow-everything catch all stay exactly as they are. One edge case stays the same: if an Image is ever placed without a Border as its direct parent, the cast still throws InvalidCastException, just as it does today. I'm not adding a guard, since that would change behaviour.

The animation helper gets the same kind of cleanup. There, the isShower local is only a copy of the showShower parameter, and the thread lambda can read showShower directly.

There is little to test beyond compiling. A manual check should confirm that each link still opens in the shell handler without freezing the UI, and that hovering a link image still tints its border and leaving restores white.